When a panel's surface has several intersection curves with another surface, one curve with no points cuts off the scan, so intersection positions from later curves are never collected. Empty curves should be skipped and every remaining curve still examined.

Inside GetPositions, the loop over intersection curves returns as soon as it meets a curveOnIntersectingPanel whose CurvePoints.Count is 0. That return leaves the whole method, not just the current curve. So if an empty curve comes before useful ones, nothing after it reaches IntersectAndAddPoint against _startCurve and the end curve, and positions comes back incomplete. The summary comment even describes this early exit as intended. That looks like a slip, because an empty curve on its own says nothing about the curves that follow it.

I'll change the return to continue so only the empty curve is passed over. I'll also update the summary comment to say that empty curves are skipped and later curves are still examined. The guard that does nothing unless both start and end curves exist stays as it is. A test should put an empty intersection curve first, followed by a curve that crosses the start curve. It should then assert that the position from the later curve is added, and that an all-empty set of curves still leaves positions unchanged.